The up/down step control still refers to controller frames by the older descriptive names "write variable" and "write and save variable". The newer panel elements, such as the option selector, use the protocol's own frame mnemonics, including FRSVA. The step control should build the same frames under the same names as the rest of the panel. The aim is one consistent vocabulary that matches the controller protocol, with no change to what is sent.

In both step handlers, the control adjusts VarValueDouble by myStepValue (added on up, subtracted on down) and formats it with VarFormat. It then codes a value-carrying frame through FM.PDAComm.CodeFrame with FM.LocalHost, VarName and the formatted string, and sends it. When myIsSave is set, it codes a second frame with only the host and VarName and sends it after the first. The existing comment already says the save frame carries no value, so the old name WriteAndSaveVar misdescribes it: that frame only saves. Other panel code refers to the value write as FRSVA, so I will use FRSVA for the write and FRESV for the save, bringing this control in line. I still need to check whether the descriptive FrameType members remain. Keeping them as aliases would leave two names for one frame, and that is the inconsistency I want to remove.

Nothing else in the handlers changes. The arithmetic, the formatting, the argument order, the write-then-save ordering and the save being conditional on myIsSave all stay the same, and the save frame still carries no value. The rename has to be applied to both the up and the down handler, or one direction keeps the stale names. I should also search the rest of the project for any remaining uses of the old member names. A test should step once each way and check two things. First, the first frame sent is the FRSVA frame carrying VarName and the new formatted value. Second, a following FRESV frame for VarName is sent only when IsSave is true.